Several methods in the ESR utility class use local variables with opaque names such as num, num1, num2, num3 and p. This makes it hard to see what the reference number padding, client number normalization, modulo-10 check digit and code line parsing actually work with. I want these locals renamed to say what they hold: a length, the three parts of a client number, the running carry of the checksum. This should make the code easier to review and maintain. Behaviour, public signatures and exception messages must stay exactly the same.

Four places in this class use meaningless local names. The reference number padding stores `fRefNo.Length` in `num` and prepends "0" while `i < 26 - num`. `NormalizeClientNo` splits on '-' into `p` and parses the portions into `num1`, `num2` and `num3`. Otherwise it returns a 9-character input as is, or cuts the string into a 2-character head, a middle, and a final character. It then formats them with "{0:00}{1:000000}{2:0}". `Modulo10` threads `num1` through the `md` table for each digit and indexes `checkDigit` with the result. The code line parser keeps the stripped code line's length in `num1` to check for a trailing '>' and a '+' ten positions before it. Nothing in those names tells a reader what the value is.

The fix is a pure rename within each method. The padding and parsing lengths become `length`. The client number pieces become `prefix`, `number` and `check`, and the split result becomes `portions`. The checksum accumulator becomes `carry`, because it is the state fed back into the `md` lookup for the next digit. I could also tidy the logic, for example by replacing the prepend loop with a padding call or fixing the wording of the exception text. But that mixes behaviour changes into a readability change and makes review harder. Some callers or tests may also compare the exception text `"ESR Client number must contain of 3 portions"`. So the conditions, format strings, substring bounds and messages all stay character-for-character the same.

These are method locals, so no callers have to change and no signature moves. The one risk is a name collision. I still need to check that nothing else called `length`, `prefix`, `number`, `check`, `portions` or `carry` is declared in an enclosing scope of those methods. C# rejects a local that clashes with another local in an enclosing scope. A field with the same name would compile, but it would be shadowed silently, so I will look for those too. I also need to check that no lambda or nested block in `GenerateCodeLine` or the parsing method already uses those names.

Since behaviour must not change, tests should lock in current outputs before and after the rename. `NormalizeClientNo` should be tested with a dashed input, a dashed input with fewer than three portions (it throws `InvalidOperationException`), a 9-character input that is returned unchanged, and a shorter undashed input that gets zero-padded. `Modulo10` should produce the same check digits for a few known reference numbers. Short reference numbers should come back padded as before, and a known valid code line should still parse to the same client number and amount.